The progress window's lock modes have grown into a scatter of overlapping values, including misspelled ones. Each form uses a different mode, so forms behave inconsistently while they load or rebuild their list views. Forms that block while busy should all suspend redrawing in the same way.

In frmEditAccept, both the Load handler and MakeListView call m_progress.ShowMessage(LockType.Window). Other forms pick Form, All, SemiLocked, Parent or the oddly spelled MODAL_DISPLEY for what is essentially the same situation: a blocking rebuild during which the form should not repaint piecemeal. The enum is being narrowed so that blocking callers share one mode that suspends redraw. Non-blocking callers, such as frmMenu's node-selection refreshes, move to None. Both calls in frmEditAccept are blocking, so each becomes LockType.useSetRedraw.

I am changing only the mode argument. The Me.Hide() before the load call and the Me.Refresh() after the MakeListView call stay where they are. The matching HideMessage calls need a look to confirm that every path still pairs with them. Once every caller has moved, the old enum members can probably be deleted. A test should show the form loading and rebuilding its list with the progress message visible, and the form repainting correctly once the message hides.